The sales invoice history form and its helpers call several private methods with meaningless names such as hed, hee, hef, hen, hei, hej and hek. A reader cannot tell from a call site whether a line recalculates the invoice totals, rebuilds line amounts from quantity and price, computes report totals, or reformats the amount boxes. This makes the edit, load and print paths hard to follow and easy to get wrong. Each of these methods should carry a name that says what it does, and behaviour must stay exactly as it is.

In this file the edit-start path, the cancel and restore paths, the toolbar switch, the detail load and the checkbox-flip retry all call hed, hen or hef. According to the doc comments on those methods, hed sums the stored line amounts, applies discounts and writes the totals back to the header row. hef does the same, but first rebuilds each line amount as quantity × price, rounds it and stores it. hen reformats the amount textboxes and turns any text that does not parse into zero. None of this shows at the call sites, which matters most in the retry block: it calls hed, compares Math.Floor of storedTotal with Math.Floor of gty, and calls hed again if they differ.

The fix is a pure rename. hed becomes CalculateTotals, hef becomes RecalculateTotals and hen becomes FormatAmountBoxes. Alongside them, hee becomes CalculateReportTotals, heg becomes SelectLastReport, hei becomes FillReportRows, hej becomes FillPrintRows and hek becomes FillSummaryPrint. These are private members of one partial class (FrmSalesInvoiceHis), so the rename reaches only that class's files. The declarations, the doc comment that cross-references "Like hed", and the inline comment naming hej and hei all have to change too. I'm only renaming methods, not fields like gty or gtm. Those are worth naming later, but doing it now would widen the change.

The risk is a call site that gets missed. It would fail to compile, so nothing would break silently. I also need to check that no two methods land on the same new name and that no reflection or string lookup uses the old names; that probably does not happen, but it still needs a look. Tests should confirm that behaviour is unchanged. Loading a record should still produce the same totals, the hef path should still rebuild line amounts before totalling, and cancel should still leave the amount boxes formatted the same way.